The payment client lookup and the cash deposit pop-up do not respect the account they are given. The client list should hold only customers who have ledger entries on the sent account, or every client of the company when the account is 0. The deposit pop-up's cash-account table should return just the sent cash account, so screens show the right choices.

Both lookups take an account argument: GetClientDetails(company, account) and GetCashdepositPoups(company, currency, currency, account). From the behaviour being reported, the argument is probably ignored or not carried into the queries. That would make the client grid list every customer of the company, and the pop-up's second table, with COA5_ACCODE, list every cash account rather than the chosen one. I still need to check the queries. The fix should be a filter on the sent value in each query, and 0 must stay a wildcard for the client list so existing callers that pass 0 keep getting everything. Other lookups in the project are being tightened the same way, so I will keep the handling consistent with them.

The test creates two customers in a fresh company, with only the second tied by a PBC189SGL row to the ledger account. Filtering by that account must give exactly that REM_CODE, and filtering by 0 must give both. It also makes a second cash account so that Single() on Tables[1] proves the filter actually narrows the result.